The Wi-Fi access point list code has small leftover clutter: a stray doubled semicolon where the script argument array is built, and a redundant ToString on a value that is already a string. Tidy these up without changing behaviour, so the code reads cleanly.

In the code that builds the script call for the access point list, the object array line ends with a stray second semicolon. It is an empty statement that does nothing, but it looks like a typo, so I'll drop it. In OnLinkClicked, the title is read with GetAttribute("title") on the sender cast to HtmlElement, and then ToString() is called on the result. GetAttribute already returns a string, so that call adds nothing. Removing it keeps the later comparison against "rescan" exactly as it is.

One edge case needs a look. If GetAttribute could ever return null, ToString would throw while the plain value would not. Since the value is only compared with ==, that would at worst change a crash into a failed match. The sibling cleanup in GetWifiAPPageInfo, which inlines a temporary variable, is in the same spirit. No behaviour changes, so a test only needs to confirm that the list still renders and that the rescan link still triggers a new scan.